The terrain generator ignores the NumBuildings setting and places a building on every available lot, even when fewer are requested. Building generation should respect NumBuildings and place at most that many buildings, without exceeding the number of lots available.

In TerrainManager, both building-placement loops run from zero up to Mathf.Max(NumBuildings, lots.length). When NumBuildings is smaller than the lot count, every lot still gets a building, so the setting has no effect. When NumBuildings is larger, the loop runs past the end of lots and relies on the guard `if(i>=lots.length) continue;` to skip those iterations. The bound should be the smaller of the two values. Switching Max to Min in both loops gives the intended cap and keeps the loop inside the array.

The existing guard then does nothing, but it is harmless, so I'll leave it. Both methods share the same pattern, and probably one is a coroutine or async variant, so both need the same fix to stay in step. A test should pin down three cases. With NumBuildings below the lot count, exactly NumBuildings buildings appear. With NumBuildings above the lot count, the count equals lots.length. With NumBuildings at zero, no buildings appear.